The server-side integration code for the patient-portal vendor still lives under the FrameworkBO.Server.DravaTo namespaces and uses DravaTo-named types, such as the logger interface. The integration should be named InteliChart consistently. Importers like the demographics update importer should sit in the InteliChart namespace and depend on InteliChart-named services, so the code matches the partner it talks to and is easier to find and maintain. Behaviour must not change.

Today IcDemographicUpdateImporter is declared in FrameworkBO.Server.DravaTo.Messages.Importing. It pulls in the DravaTo PatientInteraction, Infrastructure and Models namespaces and takes an IDravaToLogger through its constructor into _logger. The sibling importers (family history, self-registered account) and the payload builders such as SaveImagingResult and SaveInsurancePolicy follow the same pattern. This is a rename that has to be done consistently. Moving only this file would leave it referring to namespaces and a logger type that no longer exist once the rest moves, so it won't compile. I'm renaming the namespace to FrameworkBO.Server.InteliChart.Messages.Importing and switching the usings and the logger type to IInteliChartLogger. The class name, InstanceId, constructor parameter order and logic all stay the same.

I'm leaving the using of cyviRix.FrameworkBO.DravaTo.Models alone. It's a separate assembly's namespace that the other renamed importers also keep, so I shouldn't touch it here. Elsewhere I still need to check that the dependency-injection registrations and any reflection or config lookups that use full type names are updated to the InteliChart names. Otherwise the importers may fail to resolve at runtime even though they compile. Tests should confirm the container resolves IcDemographicUpdateImporter with an IInteliChartLogger. They should also confirm that importing a demographics JSON payload still produces the same inbox message as before.